When Tools, Default Settings is saved with a brand-new database folder, the result is not dependable. The save should refuse to go ahead until a settlement agent name is given, and say that the name is required. Once the name is filled in, saving should leave a user database in the new folder, and the data provider should then read its case data from that folder. This matters because an office setting up a fresh folder otherwise gets no usable database.

Today DefaultSettings.Save writes the preferences to the registry. In SaveDefaultCheckTypeValue it passes the Constants.PrintCheckType enum value itself, Blank or BlankWithPlacedEndoresment, with RegistryValueKind.String. It should write the name string. Since the check type is read back by comparing DefaultCheckType against the enum's ToString, the stored value should be the name, so I'm calling ToString in both branches. That could be part of why Save does not finish cleanly. I still need to look at how Save deals with a changed DatabaseLocation. It has to reject a missing settlement agent name with a message containing "Settlement Agent name is required". When a name is present, it should put EasyHUDData.ehd in the new folder and repoint the provider's connected database there.

The test should pin down the whole path. It sets a folder under the test case folder, after first deleting the stored agent name from the registry so the check fires. It expects Save to throw with that message. It then sets SettlementAgent.Name1 and saves again. After that it asserts that the file exists, that ConnectedDataBase equals that path, and that the HUD master task table has 3 rows, so the provider is really reading the new database. Because the test changes HKCU, it must restore or delete the earlier Name value in a Finally block, whether or not a value was stored before.